The spawning and settings code has redundant noise: a Vector3 rebuilt from its own components, a needless `.gameObject.transform` hop, a duplicated `turnSoldier` assignment, and unneeded float casts around the joystick sensitivity slider. Tidy these up so the code reads clearly, without changing any behaviour.

In the tank spawn loop, `Physics.CheckSphere` gets a new Vector3 copied field by field from `spawnPos[pos].localPosition`. That is the same value, so I can pass `localPosition` directly. The `Instantiate` call reads the rotation through `tankPrefab[randomIndex].gameObject.transform`, and the component's own `transform` returns the same thing. I am keeping the mixed coordinates exactly as they are: the overlap check uses local position, and the spawn uses world X/Z with local Y. That mismatch still needs a separate look, but this is a cleanup only.

In the other files, `GuiController` assigns `turnSoldier` twice from the same source, so one assignment goes. In `MenuController` and `PauseDialogController`, the `(float)` casts are redundant because dividing or multiplying by `100f` already gives float arithmetic. A quick check should confirm the same results: 75 maps to 0.75 on the slider and back to 75, and spawns still skip occupied points.